The smart-test import hard-codes 50 input parameters and 100 output parameters per row. The same literals are repeated in other loaders too. The limits should be defined once and shared, so the spreadsheet columns and every reader stay in step when a limit changes.

Right now the row parser walks the "Input Param N Name" columns from 1 to 50 and the "Output Param N Name" columns from 1 to 100, using bare literals. The loop that builds the bit-test parameter tables repeats the same 50 and 100 on its own. If a limit ever changes, one copy could be missed, and rows would quietly be cut short or would look for columns that do not exist. I want each bound to live in one place: SMART_TEST_MAX_INPUT_PARAM and SMART_TEST_MAX_OUTPUT_PARAM on GlobalVariables, used by both readers.

The values stay at 50 and 100, so behaviour should not change. The comments above each loop still describe the gap-stops-reading behaviour, and the input one also the DBNull-cast behaviour, but they name the numbers outright. I need to check that those comments still fit, and that the constants really hold 50 and 100. A test should load a row that fills every column up to each limit and check that the last parameter is picked up, with nothing past it.